In the move-page dialog of the image editor, typing a page number too large for an int into either the "from" or "to" field makes the OK handler crash with an unhandled overflow. The oversized number should be refused the same way other bad input is, with that field's alert and sound, and the dialog should stay open so the user can correct it.

The OK handler runs only after an earlier check sets `valid`, and then it calls Convert.ToInt32 on `fromPageTextBox.Text` and `toPageTextBox.Text` and subtracts one from each to get the 0-based index. The existing comment already admits that more than ten digits throws OverflowException. So a string that passes the earlier check still brings the dialog down when its value does not fit in an int. I am not adding a range check against the real page count here. That limit stays as it is, and "0" still becomes -1.

I parse each field with int.TryParse. If a field fails, I show that field's alert, using Dlg_Enter_Page_Num for "from" and Dlg_Enter_Move_Page_Num for "to". I play the alert sound and return before DialogResult is set. This matches how the dialog probably already reports bad input, rather than wrapping the calls in try/catch. "From" is checked first, so if both are bad only its alert appears. A test should enter an eleven-digit value in each field and confirm the dialog stays open and the right alert shows. It should also confirm that valid numbers still give index n-1.